The stock slip screens (receipts, issues, combined in/out, and warehouse transfers) open with an empty desktop grid. The slips only appear after something else makes the page redraw. The tests did not catch this because they only check that a slip number appears somewhere in the page markup, and the mobile list satisfies that. Each of these grids should show its slips as soon as the tab opens. The tests should check the grid rows themselves. They should also confirm that each list shows only the right kind of slip: receipts only, issues only, or both.

Each of these pages calls LoadGridData inside OnAfterRender when firstRender is true, and the mobile list loads in that same block. By the time that code runs, the grid has already rendered with whatever data source it had before. LoadGridData builds the new source, but nothing asks the component to render again, so the grid keeps the old, empty state. The mobile list probably fills itself through its own reference, which is why the page markup contains the slip numbers even while the grid stays empty.

The smallest fix is to call StateHasChanged right after LoadGridData in that first-render block. The next render then hands the grid the new source. The call sits inside the firstRender guard, so it adds one extra render rather than a loop. I could instead move the loading into OnInitialized. However, these pages deliberately load after the first render, because the mobile list references only exist once rendering has happened. Splitting the desktop and mobile loading across two lifecycle methods would be a larger and riskier change. I apply the same two lines to the issue page, the receipt page, the combined in/out page and DepoTransferFisi, and I add a comment in each explaining why the call is there.

On the test side, checking tabs.Markup is the weak spot, since it passes whenever the mobile list renders. I want a helper that collects the trimmed text of every cell in the grid's data rows (tr.dxbl-grid-data-row td). Assertions against those cells fail exactly when the grid is empty. The existing Hucre helper already uses that selector to find a single cell, so a list-returning sibling fits alongside it. The receipt test and the transfer test should switch from the markup check to this cell check.

Filtering by slip type also deserves coverage. I plan to move the inline seeding of stokislem.json into a shared helper. It will write one receipt slip (tur 6, GF-9) and one issue slip (tur 1, CF-3), both dated today in depot 1. The receipt list should contain GF-9 and not CF-3. A new issue-list test should show CF-3 and not GF-9. A new combined-list test should show both.

There are a few edge cases in how these assertions are written. The negative checks run only after WaitForAssertion has seen the positive slip in the grid. That way, "does not contain" cannot pass just because the grid has not loaded yet. For the combined list I don't want to depend on the grid's sort order. I filter the cells down to the two slip numbers and sort them before comparing them to CF-3 and GF-9, which also ignores other cells such as dates or depot names. The transfer test keeps its own seeding, since it needs a transfer slip rather than these two.

Other pages may load their grids in the same first-render way. Any that do probably share the empty-grid problem and still need a look, but this task covers the four stock slip lists. After the receipt assertions, the rest of the receipt and transfer tests, which click the plus button and check what opens, stay the same.